In the grouped list control, check-box groups only respond to the mouse when some code has subscribed to ItemClick. A form that only wants to know about check-box changes, whether immediately or through the delayed check-box notification, gets nothing: clicking a check box does nothing at all until an unrelated ItemClick handler is attached. Check boxes should toggle, and their events should fire, whether or not anyone listens for item clicks. I also want the grouped list and the tabbed list box covered by tests that exercise real mouse input, so this kind of coupling cannot come back unnoticed.

OnMouseDown in ZuneGroupListControl resolves the row under the cursor with ItemFromPoint. It then enters its handling only when that index is non-negative and ItemClick is not null. Everything inside that block hangs off the null check: the check-box branch for groups of kind GroupItemKinds.CheckBox, the link handling and the group-name handling. So the ItemCheckbox and ItemDelayedCheckbox events and the toggling of the check state all depend on an unrelated subscriber existing. A consumer that only listens to ItemDelayedCheckbox sees the control ignore every click.

The fix I want is to drop the ItemClick condition from that outer test, so the only gate is whether the mouse hit a row. I prefer that to asking callers to attach a dummy ItemClick handler, because that would paper over the bug and leave a trap for every other form. I also prefer it to moving the check-box branch outside the block, because keeping the structure means only one condition changes. The follow-on risk is that the places inside the block that raise ItemClick were written assuming it is non-null. Each of those raise sites needs a look and a null guard where one is missing. Otherwise clicking a link or a group header with no subscriber would throw.

For the tests, I build a grouped list with a plain-link group of two strings and a check-box group bound to a small table with an int primary key "id" and a display column "name". Per the layout comment, rows are 18 pixels high and include header and spacer rows. The first test subscribes to ItemClick and ItemCheckbox. Its clicks should report the second link with a primary key of 0, the group header with index -1 and no item, a toggle on "alfa" when clicking near the left edge of its row, and a plain item click carrying "beta" and key 9 when clicking further right on beta's row. That pins down that a click on the text of a check-box row is an item click rather than a toggle.

The second test is the real regression case. It subscribes only to ItemDelayedCheckbox. It clicks alfa's box twice and beta's once, then asserts that nothing has arrived immediately. After a wait it expects exactly one report per item, each with the state after that item's last click. Alfa's two clicks must collapse into a single report. Before the fix this test sees no events at all.

While I am adding interaction tests I also cover ZuneTabbedListBox, bound to a DataTable. Columns have fixed widths, a DisplayFormat on the price column and a WebLink cell kind on the web column. The test checks several things. CustomizeRowAppearance can turn only Bruno's row red, verified by sampling pixels of DrawToBitmap. A single click raises ItemClick with the row index. A double-click raises ItemCellDoubleClick with row, column index and column. The cursor becomes a hand over a non-empty link and returns to default over an empty one.

The last part checks auto-fit on the column separator. Double-clicking the separator of the price column should size it to the widest formatted value plus 4, measured with ListBoxFont. After a CustomCellText handler overrides the first column's text, auto-fit must measure the custom text rather than the raw field, landing at that width plus 4 plus 10 for that column.